The stock transfer service still refers to the old DraleTec namespaces and to the DraleTecContext database context. The rest of the solution is moving to the HealthyPlus product name, so this service has to resolve against the renamed HealthyPlus core, model and common-helper namespaces and the renamed context. Otherwise it stops compiling and breaks the clinic services build. Behaviour must stay the same.

StockTransferService currently imports DraleTecCommonHelper, several DraleTecCore namespaces (Enums, Enums.Table, Helpers, Models, Models.ClinicSection.ClinicConfig) and DraleTecModel plus DraleTecModel.StockTransactionSection. Its constructor takes a DraleTecContext and hands it to the base constructor. The shared projects are being renamed to HealthyPlus, and BaseService, LoyaltyService, DrugService and PurchaseInvoiceService are moving to HealthyPlusContext and the HealthyPlus* namespaces in the same sweep. Once the DraleTec namespaces are gone, this file no longer resolves its types. So I swap each DraleTec using for its HealthyPlus counterpart one for one and change the constructor parameter type to HealthyPlusContext.

I'm choosing a straight rename over aliases or a compatibility shim. Aliases would keep the old name alive and only postpone the cleanup. Nothing else needs touching: the ClinicModel, ClinicService and Microsoft usings, the helper fields and the base(db, externalLogService, mapper, errorLogger, httpContextAccessor) call all stay as they are. I still need to check that no fully qualified DraleTec reference remains further down the file, and that dependency-injection registration registers HealthyPlusContext. A full build plus the existing stock transfer tests passing unchanged is the right proof.